Every window test copies its UI view JSON files from the repo data into Application.dataPath/Resources with the same five-line loop. That loop is repeated across many test files and differs in small ways. Tests should just name the views they need and get them staged, with one shared behaviour.

Right now each test, such as the battlefield one, walks a list of view paths like "UI/BATTLEFIELD" and "GUI/BattleField/Single_Battlefield_p11". For each it builds a target under Application.dataPath/Resources, creates the directory, and calls File.Copy from Wire.RepoData()'s Resources folder. The copies have already drifted: RankingWindowTests puts ".json" in its names while the others append it in the loop. I want one helper on Wire, Views(params string[]), that takes bare view paths without the extension. Wire already owns RepoData, so it is the natural home. A per-test-class helper would keep the duplication.

The helper has to append ".json" itself, so the ranking test drops its suffixes. It must keep creating parent directories. For repeated names, such as Item_icon_p11 across tests, it should keep File.Copy's current no-overwrite behaviour. Whether staged files get cleaned up, probably by Wire's disposal, still needs a check. Every window test that uses the loop needs converting, including ones inside try blocks. The existing tests opening their windows are the regression check.